The model runtime tests keep a private in-memory artifact store as a nested class. New tool tests, for example for a tool that saves a workspace image as an artifact, need the same kind of store. Copying the class into each test file would let the copies drift apart. Test files should share one in-memory store.

Today ModelRuntimeTests has a private nested class, Artifacts, that implements IArtifactStore over a dictionary of byte arrays keyed by ArtifactId. PutAsync creates a fresh id, keeps a copy of the content and returns a reference with an empty location. GetAsync returns the stored bytes, or null for an unknown id. Only the vision-client test uses it. The new toolkit tests need a store with exactly this behaviour to construct ViewImageTool. Because the class is nested and private, nothing outside ModelRuntimeTests can use it.

I'll move it unchanged into an internal TestArtifactStore in a shared test helper file, next to a helper that builds tool contexts, and point the vision test at the new name. I'm keeping the same semantics on purpose, including the null result for a missing id and the defensive copy on put, so the vision test's assertions still mean what they did. Nothing else in ModelRuntimeTests should change. I still need to check whether the other new test files use this shared type or still declare their own.